The game resource pickup code is cluttered with casts that do nothing: values are cast to the type they probably already have. This makes the alpha fade formula and the pickup-activation check harder to read. Remove the needless casts without changing any behaviour.

In `Update`, `timeToActive` and `timeToExist` are decremented by the elapsed seconds cast to float. `alphaVal` is then computed with `Math.Pow(1000.0, ...)` over `timeToExistInitial` and `timeToExist`, and each operand is cast to float again. `triggerCollision` also casts `timeToActive` to float before comparing it with `<= 0`. If these fields are declared float, and I still need to confirm that, each cast is a no-op and only adds noise to an already dense expression.

The real risk is the division in the alpha formula. If `timeToExistInitial` and `timeToExist` were both ints, dropping the casts would turn it into integer division and break the fade. So I check the declarations first, rather than trusting how the code looks. The same redundant casts appear in the crystal pickup check, the resource manager's `Content.Load<Model>` calls, the health recovery code and the sword settings, so I clean those up together. A test should pin down that `alphaVal` over the object's lifetime and the `timeToActive` gating give the same results as before.